The shared object base carries fields with opaque names such as a025, a000b and a002. These are set in every constructor and aliased differently in each class, so readers can't tell what they hold. The fields need descriptive names, with no change in behaviour.

Every WelvirioObject subclass sets `a025` in its constructors right after `object_type`. For `WelvirioDDataValue` that value is `WelvirioObjectType.OB_BASE` cast to int, before `obCreate()` runs. Several classes have also wrapped it in local property names like `obj_subtype`, `props`, `IsLocal` and `obj_prec`, because the raw name says nothing. The same holds for `a000b`, which flags an array whose children reference resources, and `a002`, the set-up flag. I'm renaming the base fields to `obj_flags`, `has_resources` and `is_setup`. The other routes, more per-file aliases or comments, would leave the base field opaque.

The job is mechanical but wide. Every assignment in both `WelvirioDDataValue` constructors, its S and G siblings, vectors, color tables, functions and resource references must switch over, and so must the alias properties that forward to the field. Any serialization code that reads the field by name probably needs a look too. Since only names change, a build plus the existing round-trip tests should pin it down. Those tests should confirm that `object_type`, `obj_flags` and `type` after construction or clone match what they were before.